The supporting libraries that the terminal form builds against now use the TickerPlant naming instead of the old LorvaDex names, in their namespaces and in type names such as the DGCX scrip info class. This form still refers to the old names everywhere: in its imports, in fully qualified references to the alert and market depth dialogs and the top-most message box, and in the DGCX option lookup. As a result it no longer compiles against the current libraries. It needs to build against them again, with alerts, market depth settings and DGCX lookups behaving exactly as before.

Today this form imports roughly fifty LorvaDex_* namespaces and leans on them in several places. The DGCX option branch builds a CLorvaDexDGCXScripInfo and passes it to GetDGCXFAOScripInfo. The market depth settings handler takes a LorvaDex_UI.CFrmMarketDepth.tagMarketDepthVisualSetting. Both alert entry points create LorvaDex_UI.CFrmCreateAlerts and LorvaDex_UI.CFrmAlerts, wire their delegate types by full name, and raise warnings through LorvaDex_Common.CTopMostMessageBox. All of these names are resolved against the support assemblies.

The cause is simple. Those assemblies now expose the same types under TickerPlant namespaces and TickerPlant-prefixed class names, so every old reference here fails to resolve. Nothing about behaviour is wrong. The form has to be brought in line with the new names.

I could keep the old spellings alive with using-aliases, so that for example LorvaDex_UI points at TickerPlant_UI and the fully qualified references compile unchanged. That would leave two vocabularies in the code for the same types. It also would not cover renamed classes like the DGCX scrip info type without more aliases. I'd rather rename the references outright so the form reads the same way as its libraries.

The rename is not uniform, and that is where mistakes would creep in. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL, not a case-preserving swap. LorvaDex_MCX_SX maps to TickerPlant_MCX_SE. The lowercase Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, and the lowercase "p" has to be kept. Imports without the prefix stay as they are: SelveLor, VelviNor, NorviNor, DalvaRix, TordaVia and TorveZo. TickerPlant_NorviNor must sit alongside NorviNor, just as the old pair did. I also have to catch the fully qualified usages inside method bodies, not only the using block. The delegate constructions for m_objGetSymbolInfo, m_objAddAlertData, m_objRemoveAlertData, m_objProcessAlertsForm, m_objWriteAlertData, m_objGetAlertData and m_objProcessAlerts each carry the namespace explicitly. The logic around them must not move: the 100-record and 100-enabled-record limits, the order of adding a record before opening the dialog, the warning texts, and the Owner/TopMost/ShowDialog sequence for the alerts list.

The same rename has to be carried through the sibling partial files of this form and the other BriroDor sources. Their using blocks and their CLorvaDex* types, such as the international FOREX and TPContributors scrip info classes, change the same way. In a file that imported both the MCX_SE and MCX_SX namespaces, both now collapse to TickerPlant_MCX_SE. That probably yields a duplicate-using warning, which is worth tidying. The project references to the support assemblies probably need checking too, so they point at the renamed outputs.

For verification, the main check is that the whole solution compiles with no remaining LorvaDex identifiers, apart from local variable names like objLorvaDexFOREXScripInfo, which are harmless. Beyond that, a manual or UI test should cover a few paths. Creating an alert on a new key when fewer than 100 are enabled should add it as enabled. Hitting the enabled limit should show the "Maximum Limit for Enabled Records Exceeded" message and add it disabled. At 100 total records the dialog should refuse with "Maximum Limit for Records Exceeded". Saving market depth visual settings should still write the XML. A DGCX option symbol lookup should still resolve its scrip info.